The control's tests cannot yet cover anything that brings up a modal box, such as the parameters dialog, script-error prompts or confirmation messages. A modal box blocks the test thread until someone closes it, so those behaviours go untested or hang the run. Tests need a way to trigger such a box, answer it as a user would, close it, and check which message it showed, or confirm that no box appeared.

The host helper already docks the control in a shown form, serves pages on 127.0.0.1 and pumps the message loop, but every call it makes is expected to return. A call that opens a message box or dialog enters its own modal loop and only returns once the box is closed, so the calling test cannot reach the box. A WinForms timer is a good fit: its Tick still fires on the UI thread inside the modal loop. I'll start a timer with a 50 ms interval before running the action. On each tick it looks in Application.OpenForms for a form whose Modal is true, stops itself, passes the form to an optional answer callback (to click a button or fill a field), reads the message and closes the box. Mono keeps a message box's text in a private msgbox_text field, so I read that by reflection and fall back to the form's Text when the field is missing. After the action returns I use WaitFor for a short bound, then dispose the timer. If no box ever appears, the message stays Nothing, and tests can assert on that.

I'm also moving the DisableTestParallelization assembly attribute out of this file so it can sit on its own. It still has to be declared once, because every test drives shared UI state. A test should check both that the expected text comes back and that Nothing comes back when no box appears.